The VsHost driver for the publish form's MSI tab cannot sign. "publish msi" accepts only the project folder, the MSI file, the publishing location and the installation URL. The ClickOnce path already takes an optional certificate file and password. The MSI command should accept the same optional pair and fill it in before publishing. It should also print which product was opened (name, code, selected version), so a scripted run shows what it is about to publish. The form's messages during the run should go through the updater's message hook, so they do not block the host.

Today the MSI branch queues two steps. The first selects msiPage, puts args[3] into msiPathText and invokes MsiOpenDatabase with true. The second fills msiPublishingLocationText and msiUrlText from args[4] and args[5] and clicks msiPublishButton. No certificate ever reaches msiCertFileText or msiCertPwdText, so signed MSI publishing cannot be scripted. The usage comment at the top documents only the four MSI arguments.

I'll mirror the ClickOnce form: an optional trailing pfx and password. I'll guard with args.Length > 7 so both must be present. A lone pfx without a password is ignored rather than half-filled, which matches the bracketed pair in the usage line I'm updating. The password field is a MaskedTextBox, not a TextBox, so Field needs that type. After the open, I'll print msiProductNameText, msiProductCodeText and msiVersionCmb. That shows the open actually populated the form before the publish step runs.

Before Exec runs the create-web-setup command, I'll call ObroVik.Deployment.Updater.MessageHook.Install(), probably so the form's message boxes don't stall the unattended host. I still need to check what the hook does and that installing it more than once is harmless. The form also posts itself WM_LOAD_MSI_FILE and handles it in WndProc. The explicit MsiOpenDatabase call may then repeat an open, and that still needs a look. A test should run "publish msi" with and without the pfx pair. It should check that the certificate fields are set only when both are given, and that the product line prints before publishing.